The numeric text boxes in the detector settings forms each declare which kind of number they accept, but the kinds in use today overlap. The position detector's lower and upper bounds use one floating-point kind, while the apnea/hypopnea durations and saturation drops use a separate "positive real" kind, though all of them are decimal values. This makes the set of numeric kinds harder to reason about and keep consistent. I want every decimal input in these forms to use one shared floating-point kind, with no change to how the forms look or respond when values are edited.

In the position detector form's designer code, ten numeric text boxes set `Type` to `NumericType.Double`. Five are lower bounds: `proneLower`, `leftLower`, `rightLower`, `supineLower` and `UprightLowerTextBox`. Five are upper bounds: `supineHigher`, `proneHigher`, `leftHigher`, `rightHigher` and `UprightHigherTextBox`. Each gets its resources and `Name` through `StringResolver.Get`, and each hooks `TextChanged` to `InputWindowControl_Changed`. The apnea/hypopnea form does the same thing with `NumericType.RealPositive` on its duration, saturation and drop fields. The two forms describe decimal input with two different enum members.

The cause is that `NumericType` has grown more than one way to say "a decimal number". I am consolidating these into a single `NumericType.Floating` member, so every decimal field across the detector UIs names the same kind. The other option the code suggests is to keep `Double` and move the apnea fields onto it. But `Double` reads as the CLR type and not as an input category, and the enum is changing for the other forms anyway. A single neutral name applied everywhere is simpler than keeping a legacy name alive.

For this file the edit is mechanical. Only the `Type` assignment on each of the ten boxes changes. The `ApplyResources` calls, the `Name` assignments via `StringResolver.Get`, and the `TextChanged` wiring to `InputWindowControl_Changed` stay exactly as they are, so layout and change notification are untouched. The designer code should keep compiling as designer output, so I am editing the assignments in place and not restructuring `InitializeComponent`.

The real risk is in semantics, not syntax. I still need to check what the numeric text box does for each `NumericType` value: which characters it lets through, whether it allows a leading minus, and how it parses decimal separators under the current culture. If `Floating` validates the way `Double` did, the position form behaves the same. The apnea fields are the bigger concern, because moving off `RealPositive` may mean a negative value is no longer blocked at the keystroke level. Whether a range check downstream in the view model or detector settings covers that needs a look. Any remaining `Double` or `RealPositive` in serialized designer data, resource files or other forms must also be found. If those members are removed from the enum, every reference has to move, or the build breaks.

Other files need the same treatment. The apnea/hypopnea designer is one, and any other form, view model or helper that switches on `NumericType` probably does too. A switch that had separate cases for `Double` and `RealPositive` has to become one `Floating` case that keeps the right parsing. I'll search the solution for both old member names, not only the designer files.

A test should pin down the input behaviour of a numeric text box typed as `Floating`. It should accept integers and decimals, handle the culture's decimal separator, and define clearly what happens with a leading minus sign. A second check should build the position form and confirm that all ten bound boxes report `Floating`. It should also confirm that editing any of them still raises `InputWindowControl_Changed`, so that enabling Apply and saving settings keeps working.